Several identifiers in the connection and usage code are misspelled: the connection countdown, the cached daily usage value, the session interval used for the progress percentage, and a shared cancellation flag. Related locals elsewhere have names that say nothing about what they hold, such as a country code kept in a variable named like a list. This makes the code harder to read, search and review. I want these names spelled correctly and made descriptive throughout the project, with no change to what the app does, shows or stores.

Today this handler runs a one-second countdown when a "Connecting" status arrives and checkTimerConnecting is false. The local behind it, timoutSeconds, starts at 30. It is overwritten from the first row's "analogue" column when connectionTimeoutOperation is "N", or from the "express" column when it is "E". Each tick decrements it and writes it into lblConnectionStatus. When it reaches zero, the label shows the server-change text and the flag is reset. Further down, the shared static currentUsuageMB is set to -1 when a session starts and to 0 when the daily usage resets. On a tick it is reloaded from the "usage" preference if it is negative, then added to the session's bytes. A local timeInvteval converts vpnSessionDuration from minutes to milliseconds to compute totalUsagePercentage.

Nothing here misbehaves. The problem is readability. "timout", "Usuage" and "Invteval" are typos, and a search for "timeout" or "usage" misses them. The neighbouring code makes it worse: cancellationRquest, FToken holding a connection id, Tokenid holding the user's push token, appname holding an access_key, server holding the express timeout, and lstSupportedCountry holding a single country code. I am renaming all of these together so the vocabulary stays consistent.

I am doing a plain rename everywhere instead of adding a correctly spelled alias next to the old members. currentUsuageMB and cancellationRquest are public statics, so an alias would leave two names for the same state and the typo would live on. A full rename lets the compiler find every remaining reference. So I still need to check every file that touches those two statics, including cancellationRequest, whose uses are in code I am not editing here.

The care point is what must not change. Only identifiers move. Preference keys like "usage", "first_use" and "nt" keep their spelling, as do the DataRow column names "analogue", "express", "access_key" and "whitelist_apps", the postJob action names, the form keys "Token" and "AToken", and the Persian label text. Renaming any of these would change stored data or the server protocol.

The countdown locals are captured by the Device.StartTimer lambdas. Here and in the ad-loading countdown, the declaration and every use inside the closure have to be renamed together, or the code either fails to compile or, worse, binds to a different variable. In the ad popup the counter still wraps from 0 back to 30, and the rename leaves that unchanged.

Since behaviour must be unchanged, the main check is a clean build plus a before-and-after comparison. A test should confirm a few things. The connecting label counts down from the configured analogue or express value and shows the server-change text at zero. A new session sets currentUsageMB to -1, so the first tick reloads the stored usage. The session percentage still comes out of the minutes-to-milliseconds conversion. The stored "usage" preference and the posted request parameters stay the same. I also want a repository-wide search for the old spellings to come back empty.